The PCK writer works out where the entry table ends in two places: when padding a rebuilt file up to the original data start, and when counting free header space for new slots. Both repeat the same arithmetic, including the version 1 rule that a 4-byte externals count follows the table. If one copy changes and the other does not, the rebuild and the free-slot estimate will disagree. I want one shared definition, with no change in behaviour.

Today both the rebuild step and the free-space method compute the table end as the entry table offset plus the entry count times ENTRY_SIZE_V2, plus 4 when info.Version is 1. The rebuild uses newFileCount; the free-space method uses info.EmbeddedFiles.Count. Each copy carries its own comment about the version 1 externals count. The rule is easy to get wrong, so I am moving it into one small private static helper. It takes the PckFileInfo and an entry count, and the old comments become its doc comment. Both call sites pass their own count, so the free-space method's early return when there are no embedded files or no table offset stays as it is. So does the rebuild's 32768 fallback for the first data offset. The helper takes an int count, so I need to check that newFileCount is an int and not a long.

I also cast the count to long before multiplying. As written, the count times ENTRY_SIZE_V2 is probably done in int arithmetic before it is widened. That cannot overflow at realistic entry counts, but the cast costs nothing and removes the question. A test should pin down that a version 1 file's table end includes the extra 4 bytes and that other versions' does not. It should also check that the free-slot count and the rebuild padding still agree for both versions, including the overflow check that deletes the output file.